Callers that draw a NOTAM's text need its colours: text, border and the two background shades. Today each one has to fetch the four item E fields from the colour table by hand. One entry point should give all four for a given NOTAM, so every NOTAM view draws its text the same way.

The colour table already has NotamItemETextColor, NotamItemEBorderColor, NotamItemEBackgroundColor1 and NotamItemEBackgroundColor2 as static readonly fields. It has no single call that gives a NOTAM's colours, so each renderer probably reads the fields on its own. I will add a static GetNotamColors that takes the Notam and returns all four through out parameters. It takes the NOTAM even though, for now, every NOTAM gets the item E colours. That way the callers keep the same signature if the colours ever come to depend on the NOTAM. I use out parameters rather than a new struct, because that fits the plain static style of the table and adds no type.

The method must ignore the notam argument and must not throw when it is null. Drawing code that now reads the four item E fields directly should probably switch to this call; I still need to find those callers. A test should check that the method returns exactly the four item E values for any NOTAM.